The turn-gesture script has names that say nothing or mislead, which makes it hard to read and maintain. A local holding a touch position already flipped into GUI space is just called `vec2`. The boolean parameter of `UpdateTurnTouch` is called `isItTouch`, but what it really controls is whether the position is already in GUI coordinates. Other names like `c`, `biemSize`, `v1` and `v2` are also opaque. I want these renamed so the code reads clearly, with no change at all to gesture detection, angles, debug drawing or distance results.

In the touch loop, each touch position is flipped on the y axis (Screen.height minus the touch y) and tested against the entries in `forbiddenAreas` until one contains it. Each entry's x, y, z and w are scaled by screen width and height. The flipped vector is called `vec2`, which gives no hint that it now lives in GUI space, the same space the forbidden rectangles are defined in. I'll rename it `guiPos`. That makes the four comparisons read as a point-in-rect test in one consistent frame. The comparisons themselves stay strict and unchanged.

`UpdateTurnTouch` takes a bool named `isItTouch`. When it is false, the method flips `t.pos` with the same Screen.height subtraction. So the flag's real meaning is "this position is already in GUI coordinates," not "this came from a touch." The old name suggests touch-versus-mouse semantics, and that could mislead anyone adding a new input source. I'm renaming it `inGuiCoordinates`. The `== false` check and the flip stay exactly as they are. Because this is a positional parameter, callers don't need edits. It's still worth checking the call sites in the project to confirm the values they pass match the new meaning. If any caller passes a value that contradicts the name, that's a separate bug to raise, not something to paper over here.

In the angle calculation, `newAngle` is the angle from the down vector. The temporary `c` is the angle from the up vector, and with `degreesCorrection` set, `newAngle360` becomes `newAngle + 2 * c`. Renaming `c` to `angleFromUp` documents what is being added without touching the formula. I considered rewriting the 360-degree math with something like Atan2, but that could change results at boundary angles, and this task is strictly naming. So the arithmetic stays as it is.

In `DrawTouch`, `biemSize` is the pixel size of the debug marker, computed as `debugSize * Screen.width` cast to int. I'll rename it `markerSize`. The integer division in `markerSize/2` keeps its existing behaviour, because the type and expression are unchanged. In `Distance`, `v1` and `v2` become `dx` and `dy`, and the `v3` temporary folds into the return. The casts to int happen at the same points as before, so the squared sum still uses integer arithmetic before Sqrt and Round. The result is identical, including the truncation of fractional deltas.

Nothing outside this file should need to change for these renames. The parameter name isn't part of the call signature for positional callers. The other renamed identifiers are all locals or a method parameter, and no public field is touched. The same kind of cleanup is going on in the menu and trigonometric scripts, so this fits alongside that work.

A test, if one is written, should pin down that behaviour is unchanged. `Distance` should return the same integers for sample points, including fractional coordinates where truncation matters. `UpdateTurnTouch` should produce the same `t.pos` for both values of the flag. It should also produce the same `newAngle360` with `degreesCorrection` on and off. The forbidden-area check should reject points strictly inside a rectangle and accept points on its edges, as before.